The BLE scan progress screen still uses the old static singletons for navigation and for the meter service, so it no longer fits the app's move to injected services and MvvmCross navigation. Its status properties (device type name, progress, progress text, scanning text) can be set but not read, so bindings cannot show them. The screen should build against the injected services, subscribe to and release meter status updates correctly, show its progress and status texts, map scan errors to the right error keys, and navigate back, to the pool tab or to the root as it did before.

Right now the view model reaches everything through `.Instance` singletons. It uses `NavigationService.Instance` for NavigateBack, Navigate<MyPoolStart>, GoToMyPool and ResetAndNavigateToRoot. It uses `AccuBlueService.Instance` for Subscribe and UnSubscribe, Restore, ScanProgressText, StatusTextTuple and SimulateAccuBlueConnected. It also has no constructor of its own. The four bound properties, DeviceTypeName, ScanProgress, ScanProgressText and ScanningText, have only setters. Each setter raises a property change, but a binding that then tries to read the value has nothing to read, so the screen can't show progress. The error handler passes `error.Code` to ActivateCalibrationProcess, and Prepare calls `base.Prepare(parameter)` first.

The root cause is the wider move to services passed in through the constructor. I'm giving the class a constructor that takes IAggregatedServices and hands it to the base class. After that, `NavigationService` and `AccuBlueService` are probably the injected members on the base view model, and I call them directly. MvvmCross navigation has no NavigateBack, so going back means `Close(this)`. The old GoToMyPool and Navigate<MyPoolStart> both become Navigate<MyPoolTabViewModel>. The reset to root becomes ChangePresentation with an MvxPopToRootPresentationHint. On the meter side the handler methods are now RegisterHandler and UnregisterHandler. Restore, ScanProgressText, StatusTextTuple and SimulateAccuBlueConnected become extension methods on IAccuBlueService in a new services class. Restore clears the connection and purges, so a new scan starts clean. I could have kept thin singleton wrappers around the new services, but that would bring back the global state this migration is removing.

The meter handler interface now also expects OnResultsReceived. A scan never produces test results, so this screen returns false and lets other handlers take them. The error argument is now an enum, so I pass `(int)error`. The new GetParentControlKeyForBleCode returns the AccuBlueError name for a defined code and null otherwise. That keeps the existing split: a known key goes to the shared device error handling, and no key falls back to this screen's own handling.

Edge cases matter here. ViewDestroy can run after the service is gone, so unregistering keeps the null-conditional form. Registration still happens in ViewCreated before the scan starts, so early status callbacks still reach the view model. I'm dropping the `base.Prepare(parameter)` call. The base Prepare is probably abstract or does nothing useful here, but I still need to confirm that. Prepare's catch still leaves `_parameter` null, and Init still runs only when a parameter is present. I'm also adding a `BleFramwork` using alias, probably because the type name is otherwise ambiguous with another namespace in scope. Why it is needed is unclear until I check the imports.

Other places have to change the same way. AddBleDeviceViewModel has to use `Close(this)` and the injected Navigate when it opens this screen with a BleFramwork parameter. It also needs the same alias, and it reads `.Value` from entry cells. DevicesService gets a constructor with the API, authentication, root store and memory cache, and uses the devices client. Whatever registers view models and services in IoC must be able to supply IAggregatedServices to this constructor, and that registration still needs a look.

Tests should pin down several things. Each of the four properties should read back the value it was set to. A defined AccuBlueError maps to its name and an undefined code maps to null. The handler is registered when the view is created and unregistered when it is destroyed, and OnResultsReceived returns false. On navigation, a true result (Retry) closes this view model and Continue navigates to MyPoolTabViewModel. The branch for a missing parameter should issue a pop-to-root presentation hint.